In the register invoice screen, the scanner handling written in this partial class is not what the base view model calls when a barcode is scanned or a shortcut key is pressed. It also reads quantity-dialog result fields that no longer line up with what the dialog returns. Scanning should run this logic, and a confirmed quantity should be applied to the item.

Today OnScannerTouch is a standalone public method. The scanner entry point that RegisterBaseItemViewModel exposes, and that the rest of the register probably calls, is ExecuteScannerQuery. The other ExecuteScannerQuery override in the model file is now wrapped in an INVOICE_VM_OTHER_MODEL block because it depends on types this program lacks. Unless this method takes over as the override, scanning does nothing useful here. So I am renaming it to ExecuteScannerQuery and marking it override. Keeping OnScannerTouch and forwarding to it would leave two names for one action, and would still need an override somewhere. I still need to check callers of OnScannerTouch and point them at the new name.

The quantity dialog's result tuple now exposes confirmed and value instead of result and quantity. I will read those fields. A null value from a confirmed dialog still becomes zero. The rest of the flow stays as it is: the IsReadyToEdit gate, the fallback from an empty scanner value to ShortcutKeyValue, and the short delay before the items-changed handler. A test should check that a scan reaches this override, that a confirmed dialog sets the returned quantity (or zero for null), and that a cancelled dialog leaves the item alone.